The port search code still carries a workaround from older C# compilers. It copies the port name into a separate local before every task closes over it, and it sets the task array aside just to wait on it. We want it to read as plain, current C#, with the same behaviour, as part of a wider tidy-up.

Today each iteration copies `port` into `captured`, so the lambda sees its own port name. The lambda runs later on a LongRunning task, so that capture matters. It is used for `running[...]`, for the `probe(...)` call, and for `busy.Remove(...)` in the finally block. The copy only guards against the old foreach rule, where one variable was shared across all iterations. Since C# 5 each foreach iteration gets a fresh variable, so closing over `port` directly gives the same result. That holds only if `port` really is a foreach iteration variable. I still need to confirm this, because with a `for` loop, or a variable declared outside the loop, dropping the copy would make tasks see the wrong port. The `tasks` local before `Task.WaitAll` is also just a temporary, so I can pass `running.Values.ToArray()` inline with the same `deadlineMs`.

This matches the other tidy-ups going in alongside it: discards, dropped casts in conditionals, and direct delegate calls. A test should run a search over several ports. It should check that each probe receives its own port, that `running` holds one entry per port, and that `busy` no longer holds a port once its probe has ended, including a probe that outlives the deadline.